Several things go wrong when the CAT driver talks to rigs through OmniRig. If OmniRig is not already running, the driver often fails to start it, so the rig is silently ignored. CW and CWR come back swapped when mode is read, so the displayed mode disagrees with what was just set. RIT adjustments send only the latest step to the rig instead of the running offset, so the rig's RIT drifts away from what the program shows. Clearing RIT also leaves the stored offset in place. All of these need to behave consistently.

Right now the constructor tries Marshal.GetActiveObject for "OmniRig.OmniRigX". If that throws, it starts a fresh server instance only when the exception message, uppercased, contains "UNAVAILABLE". Any other wording leaves omniRigObject null, and every method then returns early. Matching on message text is fragile because the wording can differ between systems or languages. I want to try creating the instance on any attach failure and wrap that creation in its own try so a second failure still leaves omniRigObject null rather than throwing out of the constructor. The existing Thread.Sleep(500) stays after the attempt. I'm dropping the exception variable since nothing reads it anymore.

For mode, both readback switches map PM_CW_L to "CW" and PM_CW_U to "CWR". The doc comment on the setter says writing goes the other way: "CW" goes out as upper-sideband CW and "CWR" as lower. So a mode set as "CW" reads back as "CWR". The setter's convention, USB CW as plain CW, is the usual one, so I keep it and swap the two readback arms in both switches. The setter's summary then says "mapped as in reading". One edge case needs care. The first readback method starts currentMode at PM_CW_L as a default for radio numbers other than 1 or 2. After the swap that default maps to "CWR", so its comment has to say so. I'll leave that default alone here. Unknown modes still give an empty string and leave the stored mode untouched.

For RIT, the offset method already accumulates into RitOffSet, but it writes offsetChange to Rig1 or Rig2.RitOffset. OmniRig's RitOffset is an absolute value, so each step overwrites the rig's offset with just the increment. The fix is to write RitOffSet, the running total, and update the comment to match. ClearRit sends the clear to the rig but never resets RitOffSet. After a clear, the next adjustment would continue from the old total and push a stale offset to the rig. So ClearRit sets RitOffSet to 0, after the null check so the early return still behaves as before. I should still check whether other code reads RitOffSet after a clear and expects the old value. That would probably be a display path.

I could have kept the message check and just widened the string match. But any string match keeps the same fragility, and a failed creation is already handled by the null guard everywhere. So catching broadly is the simpler and more predictable choice.

Tests should check the following. Setting "CW" and then reading gives "CW", and the same holds for "CWR". Both readback paths agree. Two successive RIT steps of +10 leave the rig at 20, not 10. ClearRit followed by a +10 step leaves the rig at 10. With no OmniRig available, construction does not throw and the methods return quietly.